The test scenes each build their own copy of the castle: Main in the scene setup, Build and Validate in the rooms tests, and Attack in both the attack and defence tests. The copies have drifted. Some leave out the resources object, the orthographic camera or camera zoom, and some tag room templates differently. Tests then patch PinchZoom onto the camera by hand. I want every castle scene assembled the same way from one place, so the scenes match what the game holds.

Today BuildMain creates the GUI view, a camera without PinchZoom, save state, ground, physics, resources, inventory, upgrades and a filled ConstructionSingleton. RoomsTests has a private Castle(Type, ViewMode) that does nearly the same for Build and Validate. The two attack builders repeat it again. The defence version has no ResourceManager, calls its inventory "Materials" and does not make the camera orthographic. The attack version sets orthographicSize to 10. Both loop over room templates to set the targetTags, and the defence one also sets the Rooms layer, each over a different list of templates. CastleTests.ReachMain and the rooms login then add PinchZoom after Main loads. The cause is copy-and-paste with no shared builder.

I'll make Scenes.Castle public, taking the GUI type and view mode, adding PinchZoom to the camera and returning the ConstructionSingleton, since the defence test needs it to wire up FireDef ammo. BuildMain just calls it. The per-room layer and target tags belong in Templates, so every template gets them the same way. The throne room's Room_HQ tag probably needs to move there too, and that still needs a check. The attack scene loses orthographicSize 10, and the inventory name changes for defence. Tests that depend on either need a look. The Main, Attack, Build and Validate scenes should then reach the castle with camera zoom present, and rooms should be targetable with no manual additions.